When a chat message fails to send, its reply handler is invoked with a null reply, but the stored handler entry stays registered. A later cleanup can then invoke the same handler a second time. Each failed message should notify its handler exactly once.

Today the send-completion callback on `_client.Send` calls `handler(msg, null)` whenever `errCode` is non-zero. It does not touch `_handlerDict` or `_sendMsgDict`. The comment says the null reply is the same signal `_Cleanup` gives, so a message that failed to write can be reported twice: once here and again when cleanup walks the stored handlers. The entries also stay in the dictionaries until then. The fix is to claim the entry under `_lock` before calling out. I look up `msg.seq` in `_handlerDict` and check that the stored handler is this same handler. Only then do I remove the entries from both dictionaries and, after releasing the lock, invoke the handler.

I prefer this to simply removing the entries and always calling the handler. With that approach the failure path could still fire if cleanup had already taken and fired the entry. The identity check also guards against a different handler now being stored under that seq. I call the handler outside the lock so that user code never runs while `_lock` is held. A test should force a send error followed by cleanup and assert the handler runs once. It should also cover the reverse order, where cleanup runs before the error callback.